The native helper methods on Module1 that the parameter-converter wrapper calls have opaque names: vri, vrb, vrc, vre, vrf, vrg, vrh and vrm. Reading any wrapper method means jumping to Module1 to learn what the call does. The doc comment on the ParameterConverter struct also refers to vri. These helpers should carry names that say what they do, ideally matching the public wrapper methods that call them. Then the wrapper reads on its own and the docs stay accurate. Behaviour, signatures and return values must not change.

Today each public wrapper method forwards to a Module1 static with a meaningless name. The converter pointer is built through Module1.vri. StripASCIIOrUnicodeClientBits calls vrb, StripCLIENT_ASCII_MODE_BIT calls vrc, GetBufferSize calls vrm, isReservedID calls vre, isPseudoID calls vrf, GetNakedID calls vrg and MakeDefaultID calls vrh. Module1 already has summary comments that say what each one does. vri constructs the context in place. vrb masks off M_CLIENT_ASCII_MODE and M_CLIENT_UNICODE_MODE, and vrc masks off only the ASCII bit. vre and vrf check the reserved and pseudo id patterns, vrg keeps NAKED_ID_MASK, vrh adds M_DEFAULT_ID, and vrm returns CONVERSION_BUFFER_SIZE. The names are the only thing wrong here.

I'll rename each helper after the wrapper method that calls it: StripASCIIOrUnicodeClientBits, StripCLIENT_ASCII_MODE_BIT, GetBufferSize, isReservedID, isPseudoID, GetNakedID and MakeDefaultID. vri has no matching wrapper method, so it becomes Construct. I'm keeping the odd casing of isReservedID and StripCLIENT_ASCII_MODE_BIT on purpose. It mirrors the public surface, so a search for one name finds both sides. A more idiomatic set of names would break that link, and the public wrapper names are not something I want to touch. Another option is to fold the helpers into the wrapper class. That would change where the logic lives and how the Macro2Def and ParameterConverter pointers are passed, which is far more than a naming fix needs.

Every call site has to move at the same time: the construction call inside the try block, and each of the seven forwarding methods. The doc comment on the ParameterConverter struct mentions vri and needs updating too. Anything else in the project that calls these helpers by their old names still needs a grep, including any reflection or string lookups. A leftover direct call will fail at compile time, which is easy to catch. Same-named statics on Module1 and instance methods on the wrapper don't clash, because the calls are always qualified as MilParameterConverter.Module1. The pointer signatures, the GC.KeepAlive calls and the unboxing to long all stay as they are.

Since behaviour must not change, tests should pin the outputs through the public wrapper. Both strip methods should clear only their intended bits. GetBufferSize should return CONVERSION_BUFFER_SIZE. isReservedID and isPseudoID should accept the right ids and reject zero, negative values and values with extra bits set. GetNakedID and MakeDefaultID should mask and flag as expected. Passing a boxed int to the strip methods should still throw InvalidCastException.